The static callback in ComboColorGallery that runs when SelectedColor changes calls the control instance `obj`. The name says nothing about what the object is, so the method is harder to read than it should be. Rename that local to something that says it is the gallery. This is a readability change only: the fill colour shown and the event raised must stay exactly as they are now.

OnSelectedColorChanged casts the DependencyObject to ComboColorGallery and stores it in a local called `obj`. It then sets `colorItem.Fill` based on SelectedColor. A string goes through SpreadUtility.GetThemeColor. A Color is used directly. A null value falls back to black, and any other non-null type leaves the fill untouched. Last, if SelectedColorChangedEvent is non-null, it raises that routed event with the control as source. The logic is fine; the name `obj` is the only thing that hurts the reading. I'll rename the local to `gallery` and change every use of it, and nothing else.

I'm tempted to go further: use `as` with a null check, use pattern matching, or put braces on the one-line else-if. I'm leaving all of that out so the change stays a pure rename with no behaviour risk. The same goes for the case where the cast returns null, and for an unmatched non-null type keeping the old fill. Both stay exactly as they are. The local is private to this method, so no other code needs to change. Existing behaviour tests, if any, should still pass. A string, a Color and null should each give the same fill as before, and the event should still fire with the gallery as source.